The property setter's pair of boolean switches (skip the equality check, do not force a notification) is awkward and easy to combine wrongly. The brand-config loader should express "always apply this value" in one clear way and keep its current ordering guarantee for listeners.

When the brand config loads, this code sets `TranslationModeEnabledProperty` from the `TranslationMode` entry and then sets `IsBrandConfigLoaded` to true. Each call passes `doNotCheckEquals: true` and `doNotForceNotify: true`. The comment relies on that order: a listener on the loaded flag must already see the final translation mode. The two-flag form is being folded into a single `enforce` argument, so these calls have to move to `enforce: true`. Other callers of `Set` probably need the same update, and I still have to check them.

The risk is in the semantics. I need to confirm that `enforce: true` still writes the value when it equals the current one. I also need to know whether it now raises a notification where `doNotForceNotify` previously suppressed a forced one. If it does, listeners on `IsBrandConfigLoaded` may fire on a repeated load, and I have to check whether that matters.

A test should load a config with `TranslationMode` on and attach a listener to `IsBrandConfigLoaded`. It should check that the listener fires and reads the translation mode as true. It should also pin down how a second load that sets the same values behaves.